The window-based FIR filter classes tell the native design routine which band to build through an internal band-selector type whose name and member casing (for example `Lowpass`, `Highpass`, `Bandstop`) do not match the rest of the project. Every window FIR design call should use the same consistently named band selector, in the lowpass, highpass, bandstop and remaining filter variants, real and complex. Without this, the filter sources cannot build once that naming is settled. The designed coefficients, error reporting and filter state handling must not change at all.

In this file, every constructor and every reset-style method of the lowpass window FIR classes, both the real one and the complex one, ends the same way. It allocates `Coefficients`, and sometimes `TemporaryFilterConditions`. It then passes `FilterBand.Lowpass` as the first argument to `NianlysNative.AALFunc335` and hands the result to `AnalysisResultCheck.ValidateAnalysisResult`. The remaining arguments are the sampling frequency, the cutoff, `m_filterType`, the coefficient count, the window type, the `WindowParameter` property and the output buffer. That gives eight calls in all. None of them differ except in what comes before them.

The problem is the first argument alone. The band selector is moving to `FilterType`, with Pascal-cased members such as `LowPass`, `HighPass` and `BandStop`. The highpass and bandstop sources are getting the same switch, to `FilterType.HighPass` and `Internal.FilterType.BandStop`. If this file keeps naming `FilterBand.Lowpass`, the project is left with two names for one concept. Probably it also stops compiling, if `AALFunc335` now takes the new type. I still need to check the declaration of `AALFunc335` to confirm which parameter type it expects.

I'll replace the enum reference at each call site and touch nothing else. One tempting shortcut is to keep `FilterBand` around as an alias, or to add a conversion, so that this file can stay as it is. That would keep the split naming alive and hide which callers still use the old spelling. Another option is to pull the eight identical calls into a private helper while I am here. That is a reasonable cleanup, but it is a separate one. The companion files keep their inline calls, so doing it only here would make this file the odd one out. A plain substitution keeps the change mechanical and easy to review against the highpass and bandstop edits.

The main risk is the value crossing into native code. `AALFunc335` goes through interop, so what matters is the underlying integer, not the name. I need to confirm that `FilterType.LowPass` has the same numeric value that `FilterBand.Lowpass` had, and likewise for the other members. Otherwise the native routine would quietly build a different band. Two other things stay as they are. First, `m_filterType` is still passed as the fourth argument. Its name looks similar to the new selector type, but it is a separate field and I leave it alone. Second, the ordering comments stay true, because `m_windowParameter` is still assigned before the call reads `WindowParameter`. Reallocating `TemporaryFilterConditions` in the reset paths still clears filter history as before.

Other code has to move with this. The highpass file gets the same substitution with `HighPass`, and both bandstop files get it with `BandStop`. The bandpass sources probably need the same treatment, as does any other caller of `AALFunc335`. Once the last reference is gone, I should search for remaining uses of `FilterBand`, and then decide whether the old type can be deleted or whether something outside these filters still relies on it.

Tests should show that nothing observable changes. For each lowpass constructor and each reset overload, both the real and complex variants, the resulting `Coefficients` should match the values produced before, for a fixed sampling frequency, cutoff, tap count, window type and window parameter. The same check applies to the highpass and bandstop classes. A lowpass design should keep its passband near DC, which would catch a swapped enum value directly. An invalid cutoff should still make `ValidateAnalysisResult` throw as it does today.